The customs document registry has no versions listed for two document kinds: the FsVtsTekLicense transport licence document and the SertifEAVForm certificate form. Looking up either one for any album version finds nothing, so these documents cannot be resolved to a type for serialization or deserialization, even though the formats are in use. Both should resolve for every supported version from 5.13.3 through 5.26.0, matching how other document kinds are registered. Each version should map to the class the registry names for that document, so tools that pick types by version handle these documents like the rest.

Right now `GetDocTypeCacheFsVtsTekLicense` and `GetDocTypeCacheSertifEAVForm` each build a new `ConcurrentDictionary<Version, Type>` and return it with nothing in it. Whatever calls these caches to map an album version to a document type will find no entry for either document, whatever version it asks for. Other builders in this partial class, such as those for RecyclingDetails, AppTransferGoodsSTZ and PassengerCDBasicDocument, are being filled in the same way, so this is a gap in coverage and not a design choice.

The registry names these document classes with a numeric suffix: `FsVtsTekLicenseType_92` and `SertifEAVFormType_230`. Those classes are thin subclasses of `FsVtsTekLicenseType` and `SertifEAVFormType`, and they carry the same `XmlType` namespace. Mapping to the suffixed names keeps the cache in line with the registry naming that the other documents use. The base types would probably serialize the same way, but then these two entries would be the odd ones out. I want one type for the whole range, because the registry does not tell these versions apart for these two documents.

I will fill both tables with one explicit `TryAdd` per version, as the neighbouring builders already do. I am not adding a range check or a fall-back to the nearest lower version. The lookup is an exact dictionary match, and the sibling code makes clear that each supported version is listed on purpose. As that code notes, nothing past the last listed version resolves, so 5.27.0 will still find no entry until someone adds a line for it.

The version list needs care, because the releases are not continuous. For both documents I register 5.13.3, 5.13.4, 5.14.0, 5.14.2, 5.14.3 and 5.14.5, then every minor version from 5.15.0 to 5.26.0 with build 0. So 5.14.1 and 5.14.4 stay absent, which matches the other tables. These two documents start at 5.13.3, unlike PassengerCDBasicDocument, which starts at 5.11.0, so 5.13.0 through 5.13.2 also stay unmapped here. Every key must be the three-part form. A two-part `Version(5, 18)` has Build -1, and a four-part `Version(5, 18, 0, 0)` has Revision 0, so neither would equal the stored keys. Callers have to normalize incoming strings to three parts first, and I should check that the lookup path does this for these documents too. Because `TryAdd` silently keeps the first value, a duplicated line would do no harm but would hide a copy-paste mistake, so I will check that the list has no repeats.

The two suffixed classes have to exist before these tables will compile, and they are being declared alongside in the document class file. Whatever code dispatches to these builders by document name probably already calls them, since they exist and just return empty. That is still worth a quick look.

A test should look up each listed version in both caches and get back exactly `FsVtsTekLicenseType_92` or `SertifEAVFormType_230`. It should show that 5.13.2, 5.14.1, 5.14.4 and 5.27.0 return nothing, and that the two-part `Version(5, 18)` does not match. It should also check the entry count, 18 for each table, so that a dropped or added line is caught.